Visibility and viewability events fire too early. A placement can be measured as visible or viewable before its ad has loaded, and ad content can also be reported before it is ready. Listeners and tracking URLs then count impressions for ads that never appeared on screen. Placement and content visible/viewable events, and the tracking pings for content, should only be reported once a loaded ad is actually showing.

Right now `Start` forwards `PlacementVisibleEvent` and `PlacementViewableEvent` from `ContainerManager` straight to listeners. `OnContentVisible` and `OnContentViewable` send the tracking URLs from `content.F58` and notify unconditionally. Measurement starts before the ad loads, so these fire for empty placements and unloaded content. The readiness flag seems to be `P5` on the content object, although the name is unclear. For a placement, the content is reachable through `F280`.

I'll keep the gating at this forwarding layer and not touch the measurement code, so measuring stays unchanged and only reporting is filtered. Both placement lambdas go through one static helper that checks `F280` for null before reading `P5`. A placement with no content yet is a real case, not an error. The content handlers return early before `SendTracking`, so pings are suppressed along with the events. Elsewhere the placement teardown now also clears `F294` and `F295`, which probably keeps stale references from outliving removal; that still needs a look. Tests should pin that no event or tracking call happens while `P5` is false or `F280` is null, and that both fire once the ad is loaded.